While the player is under yellow or purple poison, the screen twirl effect does not show at full strength, because only green poison drives it. The twirl should stay full for as long as any poison has time left and shrink only as the last one runs out.

Right now `Update` in `runPoison` looks only at `player.timePoisonGreen`. When that is under 2, it sets `twirl.radius` to (0.45, 0.4) scaled by `timePoisonGreen/2`. So during a yellow-only poisoning the green timer is probably at or near zero, and the twirl collapses to almost nothing even though the player is still poisoned. Purple has the same problem.

I'll drive the shrink from the largest of the three timers using `Mathf.Max`. The twirl then stays at full radius while any poison has more than 2 seconds left. It shrinks linearly as the longest one runs out. I could have branched on each colour separately, but that would fight over `twirl.radius` whenever two poisons overlap, and taking the max avoids that. Outside the final 2 seconds the code still leaves the radius alone. The comment should just say "poison" now. A test should confirm that right after entering yellow and leaving, the reported twirl is 0.45,0.40, alongside the existing check that yellow reverses movement.